The deck-editing screen and the card/rune picker it opens use misspelled member names: "Crads" for "Cards" and "Groud" for "Group". This includes the public property on the picker that the deck screen sets to say whether a new deck is being created. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly in both classes, and creating or editing a deck should behave exactly as it does now.

UICardGroup keeps a flag, m_bIsCreateNewGroud. It is set to true when the player starts a new deck (the group id becomes "0") and to false when an existing group is selected. When the layer with the cards/runes picker opens, UICardGroup fetches its UICardsRunesSet into m_UICradsRunesSet, copies the flag into the IsCreateNewGroud property, and calls Init. Init checks the flag: when it is false, Init loads the current group's card or rune ids and marks them as already in the group. The logic is fine. Only the spelling is wrong, and it appears in two classes.

This is a rename and nothing else. In UICardGroup I fix the field and the local to m_UICardsRunesSet and m_bIsCreateNewGroup. In UICardsRunesSet I fix the backing field and the public property to IsCreateNewGroup. Because the property is public, I need to search the whole project for other uses of IsCreateNewGroud, including any string-based lookups, which a compiler error would not catch. The renamed fields are private and carry no serialization attributes, so no inspector data should be lost, although I still want to check the prefabs. The local inside the layer callback keeps the same name as the field, so it still hides the field, as the existing comment says. That is a separate behavioral question and stays out of this change, so the field is still not assigned there.

A test should confirm that starting a new deck passes true and opens the picker with nothing preselected. It should also confirm that editing an existing deck passes false and preselects that deck's cards or runes, matching the current behavior.